When the prize panels are hidden, the whole group is finalised as soon as the top-3 panel finishes sliding out. The full prize list is still moving at that moment and visibly snaps away. Hiding should finish only after both panels are fully off-screen.

On the hide path, two tweens start together. One moves prizeObject to allPrizesInvisibleX over 0.6 s, and the other moves top3Object to top3InvisibleX over 0.3 s. The completion callback MoreOrLessDone, called with false, is attached to the shorter 0.3 s tween. Whatever that callback does to finish the hide (probably deactivating or hiding the panels) therefore runs about 0.3 s before the prize list has left the screen, and the prize slide gets cut off halfway.

The simplest fix is to move the completion callback and its param onto the 0.6 s prizeObject tween, since that one always lasts longer. I'd rather do that than add a delay or chain the two tweens, because the durations and eases stay the same. It also matches the nearby comment that 0.6 s is the longest tween on either path. I'll add a short comment so the callback doesn't drift back to the short tween. If either duration changes later, the callback should stay on whichever tween is longest. I still need to check whether the show path's callback is also on its longest tween.

A test should hide the panels and confirm MoreOrLessDone(false) runs only once prizeObject has reached allPrizesInvisibleX, and that it runs exactly once.